Connecting to the license server at startup has its own separate path. It talks to the connector in a one-off way that does not match how the registration key is refreshed later. It also writes a leftover "AAA" debug line to the error log on every successful connection. I want the startup connection to go through the same connector setup and the same registration-key handling that a refresh uses, so the two cannot drift apart. The failure messages should keep the license-connection prefix. The stray log line should go away. The partial data-object class should be easier to navigate.

Right now the connection method marks a timestamp on FreeTrialExpiryDate and then calls LicenseServerConnector.GetLicenseServerConnectionAsync. It passes the license key, the email and a sharing region, chosen by Settings.IsNewSharingServer between the two sharing connectors. It resets FreeTrialExpiryDate to DateTime.MinValue afterwards. If the result type is Error, it logs and returns false with ProgramUI.ConnectionErrorLicenseMessage prepended. Otherwise it writes "AAA" to the error log, builds a new RegistrationKey from the returned value and returns true. Meanwhile RefreshRegistrationKeyAsync already decides how each GetRegistrationKeyResultTypes outcome updates RegistrationKey, Settings.LicenseKey and the registration state. So there are two different routes to the same state.

I'd rather have one route. The method will construct a LicenseServerConnector bound to this data object and await CreateLicenseServerConnectionAsync on it. Then it calls RefreshRegistrationKeyAsync and returns its success flag. On failure it logs and returns the refresh message under the same ConnectionErrorLicenseMessage prefix. I'm not keeping the region argument at this call site. The connector gets the data object, so choosing a region probably becomes its job. I still need to check that CreateLicenseServerConnectionAsync picks the same region the old call did. The outer try/catch stays as it is, so exceptions are still logged and returned with the prefix.

RefreshRegistrationKeyAsync moves out of this file into its own partial-class file of JWSchedulerDataObject, with its body unchanged. That keeps the large file focused. The new file needs the usings that cover GetRegistrationKeyResultTypes and RegistrationKeyTypes. One edge case: RefreshRegistrationKeyAsync dereferences RegistrationKey.Key() right away. At the old call site RegistrationKey was only assigned after the server answered, so I need to confirm it is non-null by the time this method runs. If it can be null, the catch turns that into a failed connection with an exception message. Also, refresh failures already start with "Update error: ", so the logged connection error will carry both prefixes. That's acceptable but worth knowing.

A test should pin down three cases. A refresh reporting Error or KeyNotFound makes the method return false, with a message that starts with ConnectionErrorLicenseMessage. A matching or updated key returns (true, ""). An exception thrown while the connector is being created is caught and returned as false rather than escaping. The test should also check that the "AAA" line no longer appears in the error log.